The transaction-listing code behind the received-transactions grid has accumulated clutter that makes it harder to read and review. One method declares an empty WHERE string only to append it to its query. Local variables are assigned and never read. Several query strings end with, or are joined by, an empty string literal that does nothing. I'd like this tidied so the query-building and row-filtering logic reads plainly. The generated SQL, the text stored in Session["query"] and the grid's filter columns must stay exactly as they are today.

Today GetFilteredDataTable starts by setting SQLWhere to an empty string and concatenates it into "select top ... from Tbl_Transactions_RX". It never assigns SQLWhere anything else before building that string, so the variable adds nothing. The row-processing loops in this method and in the method below it both read row["Transactions_RX_SMTP_to_recipient_Result"] into a local called test. The very next line reads the same column again to compare it with "-1", so test is never used. The other query builders end with + "" after SQLWhere, and the date handling joins DateWhere and DateWhere2 onto SQLWhere through a "" in the middle. None of this changes any value; it only makes a reader stop and wonder whether something is missing.

This is not a behaviour problem. It is noise, probably left over from earlier edits. The cleanest fix is to delete the dead locals and drop the empty literals. I could leave SQLWhere in GetFilteredDataTable as a placeholder for future filtering. But the method already takes its filtering from Session["query"] when that is set, so a permanently empty placeholder only misleads. I am leaving the structure of the queries, the Session["query"] handling and the filter-column assignments alone. The goal is no change in output.

Before I drop the local SQLWhere from GetFilteredDataTable, I still need to check that nothing later in that method refers to it, or the build will break. In the today's-transactions method and the search method, SQLWhere is assigned and used, so it stays; only the trailing concatenation goes. The search query keeps its space after "Tbl_Transactions_RX " and the today's query keeps none, because SQLWhere there begins with " where". Both strings must come out byte-for-byte as before. Nearby pages have similar leftovers, such as a connection string held in a variable named recipientsList, and probably deserve the same pass.

A test should pin the exact SQL text each builder produces. That covers the no-filter case, the today's-date case, and date-from and date-to searches with and without times. It should compare the text with today's output, including what ends up in Session["query"]. It should also check that rows with "-1" in the SMTP result column still get an empty filter value.